The spring goddess festival ("春の女神祭") has no working ending. Once the festival date range has passed, opening the Battle menu should show the festival result screen once, with the player's final rank, and accept the footer buttons. After the result is dismissed, a later visit to Battle should land on the ordinary official battle top rather than the result again. The formation screen should also show the correct festival day, counting from the start, even for a player who joined the day before it began. Players currently cannot close out a festival cleanly.

The existing festival test plays one battle from the formation screen and checks that it awards 100 win points, 500 money and uses one ticket. It never looks at what the formation header says, and it never moves the clock past the festival, so the end-of-festival flow is untested. I expect it is also incomplete in the server. What should happen is this: the player asks for the Battle menu, gets the festival result dialog with their rank, taps Next, and from then on reaches SCREEN_BATTLE_OFFICIAL_TOP. The result has to be delivered once only. If the server keeps sending it, the result screen would come back on every Battle visit. The client must also not be left masked, or the footer taps after the dialog would be lost.

My plan is to extend this test rather than write a new one, because it already produces the win points that the ranking needs. First I add a "show" on the formation screen and check that Label_Title_Day reads "1日目". This pins the day count to the festival's start, which matters because the test's timeline begins a day earlier. Then I move the date with game.Server.SetToday("+7"), which mirrors typing `today +7` to the server. I restart the session, open Battle, and tap the dialog's Next button. After that I go to Map and back to Battle and show the screen again.

The assertions fix several things. The first screen after Battle is SCREEN_FESTIVAL_RESULT. Label_RankNum shows "2". Exactly one output line ends in "SetScreen = SCREEN_FESTIVAL_RESULT". No "mask up" appears anywhere. The last show is SCREEN_BATTLE_OFFICIAL_TOP. On the server side, the result probably needs a once-only flag stored in the player's festival data. The day title and the rank calculation also still need a look to confirm they produce these values.